Level progress is stored once for the whole game rather than once per location. The current level, the furthest level reached and the per-level star counts all live under one set of saved keys. So winning a level in one location shows up as progress in every other location, and the level select menu cannot show what was really achieved where. Progress and stars should be kept separately for each location.

Right now GameManager reads and writes the plain "LevelCurrent" and "LevelEnded" keys in LoadPlayerData and SavePlayerData. GetLevelStar and SetLevelStar use "lvl" plus the level number. None of these depend on the location the player picked, so every location shares them. My plan is to append the saved "Location" int to these keys: "LevelCurrent" and "LevelEnded" followed by the location, and star keys in the form "lvl<location>_<level>". "Score" stays global, since it is money shared across the game. When no location has been saved, GetInt("Location") returns 0, which maps to keys like "LevelCurrent0" and "lvl0_3". The menu's level buttons probably read the same star keys, so that side still needs a look to make sure it uses the identical format. Otherwise it would show stale or empty stars.

The C1_GameManager test has to follow the new keys. It seeds "LevelCurrent0" = 3, and after Win it expects "lvl0_3" to hold 3. I'm dropping the old check that "LevelCurrent" still reads 3 after LoadMenulLevel and keeping only the param_level check. To pin down the behaviour end to end, the test then opens Play → Location1 in the menu. It asserts that Level3's image sprite is "stars3" and Level4's is "stars0". That shows the won level and its stars appear in the location it was played in, and that the next level has none yet.